The Redis consumer background service works, but it is hard to read. Its local names are misleading: the consumer map is called "generic", and the task list and handlers carry a "priority" suffix even though nothing here involves priorities. It also switches off compiler warning CS0649 for the whole class, which could hide a field that is never assigned. I want clear names and no blanket suppression, so that real warnings show up. Runtime behaviour must not change, and the Rabbit consumer service should read the same way.

Right now ExecuteAsync calls GetMaps to build a dictionary from each RedisConsumerAttribute to the consumer types that carry it. For each entry it resolves instances through ActivatorUtilities.GetServiceOrCreateInstance, keeps only the ones that are a MelnorenConsumer, and builds a RedisConsumerHandler. It stores the handler in _runtimes with GetOrAdd and collects the task from Start, then awaits them all with Task.WhenAll. The logic is fine. The trouble is the names. "generic" says nothing about what the dictionary holds. "tasksPriority", "handlerPriority" and "priority" suggest a priority queue that does not exist, probably left over from somewhere else.

I'll rename the dictionary to "maps", in ExecuteAsync and in GetMaps, since it is what GetMaps returns. The list becomes "tasks". The freshly built object becomes "handler". Whatever GetOrAdd hands back becomes "runtime", because it is the entry in _runtimes and may not be the handler just built. That split is worth keeping: if a handler is already stored for the key, the new one is dropped and the stored one is started. A single name for both would blur that. The Rabbit background service has the same structure and the same odd names, except that its task list is called "tasksRabbit", so it gets the same renames and the two stay parallel.

The class-level "#pragma warning disable CS0649" is a different matter. CS0649 fires when a field is never assigned. Switching it off for the whole class means a forgotten assignment to _provider or _runtimes would go unnoticed. I still need to check that every field is assigned, either in the constructor or by an initializer. If they all are, removing the pragma costs nothing. If the warning does come back, it points at a real bug to fix, not something to silence again. The same applies to the Rabbit service, which has the same pragma.

There are no behavioural edge cases to handle, because control flow, the GetOrAdd semantics and the early completion of Task.WhenAll all stay as they are. The existing comments still describe the code correctly and need no edits. I only need to make sure each rename is applied everywhere in its scope, so nothing still refers to the old names, and that the build is clean without the pragma.

Since nothing should change at runtime, a test should lock in current behaviour. A class with several RedisConsumerAttribute values should end up in one group per attribute. Types that do not resolve to a MelnorenConsumer should be skipped. A handler already in _runtimes for a key should be the one started, not replaced.